The security question answer fields validate length using the literal numbers 5 and 50, written out separately for each of the four answers. Elsewhere the app keeps its validation messages in the shared Constants class, so these limits can drift out of sync with the error message users see, and changing the allowed length means editing four calls by hand. The answer length bounds should come from one shared, named place, so the rule and its message stay consistent and can be adjusted in a single spot.

Right now AddValidationRulesToAnswer sets up two rules for each of the four answer fields, securityQuestionAnswer through securityQuestionFourAnswer. The first is AddIsNullOrEmptyRule with Constants.SecurityQuestionAnswerRequiredValidationMessage. The second is AddRangeValidationWithTrimRule with hard-coded 5 and 50 and Constants.SelectedAnsweValidationErrorMessage. So the messages already come from Constants, but the numbers they describe sit inline, repeated four times. If someone changes the limits in one place and misses the others, the four answers end up validated differently. The message text can also end up stating a range that the rule no longer enforces.

I'm replacing the literals with Constants.AnswerMinimumLength and Constants.AnswerMaxLength in all four calls. Putting the bounds in the same Constants class as the messages means they sit side by side and everything uses one source. I could have made private consts inside this view model, but the message lives in Constants and other screens that deal with security answers may need the same bounds, so Constants is the better home. The two members have to exist there with values 5 and 50, so behaviour stays exactly as it is today. They should be const ints, or at least ints, to match the helper's parameter types. The names are a little inconsistent with each other, Minimum against Max, and I'm keeping them as they are. The existing message name is already misspelled, SelectedAnsweValidationErrorMessage, and I'm leaving that alone too.

IsAllFieldsValid and the null-or-empty rules stay unchanged. A test should check that for each of the four answers, after trimming, a 4-character answer fails and 5 passes. It should also check that 50 passes and 51 fails, and that whitespace padding does not count toward the length. It would be worth checking whether other screens hard-code the same 5/50 range and should switch to these constants as well.